The click handler on the game completion screen, which moves the player on to the next level, stores the incremented level in a one-off temporary variable and then writes it back. This is noisier than it needs to be. Please tidy it so the handler reads plainly, while keeping the same behaviour: SelectedLevel goes up by one, LevelCounter mirrors it, and Levels loads.

Right now the handler reads "SelectedLevel" from PlayerPrefs and adds one. It puts the result in tempLevelCounter and writes it back with SetInt. It then reads the key again into StaticVariables.LevelCounter and calls Application.LoadLevel("Levels"). The temporary is used exactly once, so folding the read-plus-one straight into the SetInt call gives the same result and drops a name that adds nothing. The comment already spells out the edge case. A missing key reads as 0 and becomes 1, and GetInt's default still covers that after the rewrite. I'm keeping the second GetInt for LevelCounter as it is, so the order of write then read stays exactly the same.

This is a purely cosmetic cleanup, in the same spirit as dropping the redundant parentheses around 2 in the DinoID check in DinosSelection. Nothing else needs to change. A test only needs to confirm two things: that SelectedLevel 2 becomes 3 with LevelCounter at 3, and that an absent key ends up at 1.